Long attribute values in the formatted XML view lose text. When a value is wrapped across lines, whole stretches of it disappear, especially when a word runs past the wrap limit. The wrapped output must still contain every character of the original value.

The wrapping loop finds a break point for each block. iDelimiterFound is the last delimiter within the limit, and iDelimiter is the first one past it. It appends the text from iSourceFrom through iDelimiterFound, then restarts at iDelimiter+1. Anything between the two delimiters is skipped and never written. When no delimiter falls inside the limit, iDelimiterFound probably still equals iSourceFrom. Then only one character is emitted and the whole long word up to iDelimiter is dropped.

My fix is to start the next block right after iDelimiterFound, so nothing is skipped. In the no-delimiter case I'll first move iDelimiterFound out to iDelimiter, so an overlong word becomes one oversized block rather than being cut or lost. Cutting mid-word is the alternative, but it would corrupt the value. The early exit when iDelimiter <= 0 and the final append of the remainder stay as they are. A test should format an attribute made of three 100-character words separated by spaces. It should check that, with whitespace removed, the output still contains the whole value without its spaces.